Undo and Redo in the 3D model view do nothing. The commands exist, but their handlers are empty, so a user who deletes a model, clears the scene, moves or scales a model, changes its attributes, or slices by mistake has no way to step back. Users should be able to undo and redo these edits. The view, the project grid and the project data should then show the restored models. When there is nothing left to undo or redo, the command should leave everything as it is.

Right now `Undo()` and `Redo()` have empty bodies, and none of the editing paths record anything. Several places end with the same refresh sequence: after slicing (where `ConserveActionList` runs and `TD` is set to null), after an attribute change, after a delete, after `doMoveModel(offset)`, after clearing models (which resets `viewer.td` to a new `ThreeDPrint`), and after scaling. That sequence is `refreshProjectGrid`, `getProjectDataFromModel` and `viewer.Invalidate`. There is already a `manager3D` with `EditUndo`, `EditRedo`, `AddAction` and `GetGlobalModel`, plus action types such as `ActionCreate`, `ActionDelete`, `ActionScale` and `ActionAttributeChange`. Nothing feeds that manager, so undo has no history to work from.

My plan is snapshot-based. After each edit finishes, I record an action carrying a `Clone()` of `globalData` and a reference to the viewer. The clone matters: if the live `globalData` were stored, later edits would change the history in place. For undo and redo I ask the manager for its current model, call `EditUndo` or `EditRedo`, and ask again. If the same object comes back, we were at the end of the history, so I return without touching anything. Otherwise I clone the restored data into `globalData`, then push it back into the viewer with `GetGlobalData` and by setting `ShapeList`. After that I run the usual grid, project-data and invalidate refresh. Cloning on restore keeps later edits from corrupting the stored snapshot.

Some things still need checking. `GetGlobalModel` probably returns the snapshot of the current action, so a reference comparison is enough to spot "nothing moved". Undoing back past the first recorded action may leave no snapshot to restore, so the manager's behaviour at that edge needs a look. In the clear path I record only inside the branch where models were actually removed. A test should check that an edit followed by undo restores the earlier model list and grid, that redo reapplies the edit, and that undo with an empty history changes nothing.